Several UI test classes each carry their own identical private helper that pumps the Avalonia UI thread until a condition holds. This duplication is a maintenance burden: any change to the timeout or polling behaviour has to be repeated everywhere. The tests should share one wait routine.

The wait helper currently lives as a private static in TfsWorkspaceTests, GitUndoAndRevertTests and GitScreensTests, probably in other test classes too. It loops at most 600 times while the condition is false, calling Dispatcher.UIThread.RunJobs and then waiting 50 ms, which is roughly 30 seconds. After the loop it asserts the condition with Assert.True. Since every class already starts its windows through TestApp, the shared headless setup class is the natural home for the helper. A separate utility class would only add another place to look. I am moving the loop into TestApp exactly as it is, so the bounds and the final assertion do not change.

TestApp needs a using for Avalonia.Threading, and every call site becomes TestApp.Until. That includes helpers that wrap it, such as DialogShown. The remaining test files should be checked for further copies. Behaviour is unchanged, so the existing tests passing is the check that matters.